The archive search lists are hard to reuse. A derived list has no place to run its own setup once when it loads. It cannot override the reload that the search box triggers. Callers can get only the selected row's ID, not the archive item behind it. There is also no simple way to show a list by itself as a "pick one" dialog. Lists that hold a LOGICAL_Archivio collection should give back the selected item directly, and should be able to open as a modal picker with OK and Annulla. That picker should return OK only when something is actually selected.

Today SearchControlBase's Load handler calls InitPannelloRicerca, then clears and fills ComboOrdine through InitComboOrdine. InitPannelloRicerca is about building the search panel. A derived list with other one-time setup has nowhere clean to put it, short of hooking Load itself. Reload is a plain Public Sub that trims the text and calls Ricerca. A list such as SearchControlListSCH wants to override ReLoad, and as things stand that cannot compile, so Reload has to become Overridable. Because VB is case-insensitive, the derived ReLoad then overrides it. That subclass must also become Public Overrides to match the base's accessibility.

For the setup hook I add an empty Protected Overridable Init_Controllo. Load calls it right after InitPannelloRicerca and before the order combo is filled, so derived lists run after the panel exists. I describe it as running before the first search. The search probably happens later in the load path, but that ordering still needs a check.

For the selected item, the edit side is gaining a loosely typed DBItem field that works through late binding. I mirror that here with a Protected DBItems As Object, which a derived list sets to its archive collection. GetElementoSelezionato takes GetIDElementoSelezionato and calls DBItems.Find(id). It returns Nothing when no collection is set or the ID is not positive, so lists that never set DBItems keep working and just get Nothing. Typing DBItems to a concrete collection class would tie this base to the archive library. Late binding keeps it optional, though it relies on Option Strict being off in this project, which I should confirm.

The picker is a Shared MostraInForm that builds a plain Form. It has a right-to-left button panel docked at the bottom, Annulla as the CancelButton, and a client size equal to the control's size plus the panel's height. The control is docked to fill the rest. I don't want OK to close unconditionally, so OK and ElementoDoubleClick both go through one closure. That closure sets DialogResult.OK only when the selected ID is positive, so clicking OK with nothing selected leaves the dialog open. After ShowDialog I remove the double-click handler and take the control out of the form before the Using block disposes the form. That way the control is not disposed with it, and the caller can still call GetElementoSelezionato afterwards. The combined search-plus-editor form is a separate static on UcSearchAndEdit, and call sites like HelperAntincendio move to that class name.

Tests should pin down several things. OK with no selection does not close the dialog. OK or a double click with a selection returns OK. Annulla returns Cancel. After the dialog the control is undisposed, has no parent, and still reports its selection. GetElementoSelezionato returns Nothing without DBItems or with no selection. Init_Controllo runs exactly once on Load, after InitPannelloRicerca. A derived Reload override is the one invoked when the list reloads.